The password that guards the app at start-up is written into the settings exactly as the user typed it, so the settings hold the password itself. It should be kept there only as a salted, one-way derived value. Changing the password and logging in at start should work as they do now. An empty password must still mean that no password is asked for at start. The point is that opening the settings should never show the password.

Today the change-password form compares `oldPwd.Equals(pwd)` against the stored setting, exact and case-sensitive. Once both new entries agree it writes `newPwd` into `Settings.Default.passWord` as typed. The login form does the same with `tB_MM.Text.Equals(pwd)`. Both places treat the stored value as the password itself. So I have to change the form that writes it and the form that checks it together.

I'll derive a Base64 "salt:hash" string with PBKDF2 over SHA-256, using `Rfc2898DeriveBytes` with a 16-byte random salt, 10000 iterations and 32 output bytes. A bare hash would give equal passwords equal stored values; the salt in each stored value avoids that. To check an input, I reuse the salt from the stored string and compare the whole result with it. That lets both call sites keep their `Equals` shape, with the input first passed through the helper. I'll make the helper `internal static` on this form so the login form and the tests can call it.

The empty password maps to "". With nothing stored and nothing typed, both sides are "" and match, so start-up still asks for nothing. With nothing stored and something typed, the helper draws a fresh salt, and the result can never equal "". With something stored and nothing typed, "" doesn't equal the stored string. A stored value written before this change isn't in "salt:hash" form, so how `FromBase64String` handles it still needs a look.

Tests should pin down that a saved password is not stored as typed and survives `Reload`. They should also check that logging in with "abc" afterwards succeeds. Any test that seeds the setting directly must seed a hashed value.